When a remote participant points, clicks or scrolls in a shared video view, the collaboration mouse events carry only the cursor position in the view's own units and WPF's button enums. The receiving side cannot tell where that point falls on the shared content, because it does not know how big the view was, how big the video frame was, or how far a zoomed view was scrolled. The events should carry enough to map the pointer onto the content. The button states should use the media client's own types, so the data can travel without WPF.

Today the view's mouse-move, mouse-wheel and button handlers raise CollaborationMouseMove, CollaborationMouseWheel and the button events only when EnableCollaborationEvents is set. They pass e.GetPosition(this) plus the raw WPF MouseButtonState values, and ToButtonArgs also passes e.ButtonState, e.ChangedButton and e.ClickCount. The position is relative to the control. Once the user has zoomed with PinCenterAndScale and scrolled, that point no longer says anything about where on the video frame the user is. The host also cannot normalise across windows of different sizes. The WPF-typed enums are a further problem, because the shared event classes in the media client should not depend on System.Windows.Input.

The WPF event-args constructors gain ControlWidth, ControlHeight, FrameWidth, FrameHeight, OffsetX and OffsetY, and their button parameters now use the DTO enums. Each call site therefore has to pass ActualWidth, ActualHeight, the frame size, HorizontalOffset and VerticalOffset. I am adding FrameWidth and FrameHeight properties that read MediaFrameSource?.SourceInfo?.VideoFrameFormat. They fall back to 0 when any link is null, so an event raised before a source is bound still works, and the receiver can treat 0 as "no frame". I prefer sending these raw numbers to computing a frame coordinate here. The host can then do the mapping itself and apply its own rules, and the view stays a reporter.

For the enums I am casting rather than writing a switch, through a small State helper and a direct cast for ChangedButton. This depends on the DTO MouseButtonState and MouseButton carrying WPF's numeric values. I am noting that in a comment, but those enum definitions still need a look to confirm they match value for value, XButton1 and XButton2 included. The serialisable CollaborationMouseButtonEventArgs in the Events namespace is getting the same fields and copy-constructor support, so whatever converts WPF args into those DTOs probably has to forward the new values too. That converter still needs checking.

A test should raise move, wheel and button input on a zoomed and scrolled view with a bound source. It should assert that the args report the control size, the frame size and the offsets, and that each button state and the changed button come through as the matching DTO values. A second case, with no bound source, should report a frame size of 0 without throwing.